The web controls no longer compile against the current Privitix libraries. The match-method enum values and the warning severity now go by shorter names. The user-matching radio buttons and the "tag has no users" warning need to build again, and they need to keep working as before so that users who pick tags or roles see the same behaviour.

This control exposes a match-method property backed by two radio buttons. The getter returns the tags value when RadioButtonTags is checked and the roles value when RadioButtonRoles is checked. Otherwise it throws "unhandled radio button". The setter checks whichever button matches the value it is given. The code still refers to UserMatchMethod.MatchWithTags and MatchWithRoles, and the library members are now called Tags and Roles. Further down, when a tag's UsersIDs is empty, the control raises a ValidationError with Severity.Warning, and that member is now Severity.Warn. Other controls in the same update already use Severity.Warn. One of them had Severity.None for the same TAG_HAS_NO_USERS message and moves to Warn, so these warnings should be consistent.

This is a rename only. I keep the mapping one-to-one and change no control flow, including the throw when no button is checked. Other callers of UserMatchMethod or Severity.Warning in files I haven't touched probably need the same rename. I should search the solution for them. A test should check that the property round-trips through set and get for both Tags and Roles. It should also check that a tag with zero users adds exactly one warning-severity error.